The built-in web server currently sends its stylesheet as text/html, so a browser may ignore it. There is also a second problem. If a refused client resets its connection at once, the server can stop accepting connections altogether. The stylesheet should be served with a CSS content type. The server should keep accepting new clients no matter how any single connection ends. The tests should cover both behaviours.

Right now addHeaders always appends the single HTML Content-Type, so /bitmeter.css goes out as text/html. The server side will pass a content type into addHeaders, and handleGet will choose the CSS one for that path. The test should then check for the exact header line "\r\nContent-Type: text/css;\r\n" in the raw response, not only in the body. That means I fetch the CSS once, keep the full response, and strip the headers afterwards for the existing "no %" check.

The accept bug is in onClientConnect. BeginAccept is only re-armed at the end of the try block. If a refused client has already reset the connection, a later call in that path, such as Shutdown, probably throws. The empty catch then swallows the exception, and no BeginAccept is posted again. The fix moves the re-arm into a finally block, guarded by shuttingDown and by the listener socket passed as AsyncState. For the test, while the filter refuses loopback, I connect three times with LingerOption(true, 0), so the socket resets as soon as it is disposed. After that, the filter is changed to allow 127.*.*.*, and the existing steps that follow should prove the server still accepts. I also give the helper client a ReceiveTimeout, so a dead server makes the test fail instead of hanging.